Assigning the estimate property to elements binds the shared parameter wherever an element lacks it (stacked walls excepted) and then writes the value. That logic is copied into several commands and into the test helper, and the copies have already drifted: the test copy skips the stacked-wall exception. I want one shared behaviour, so that commands and tests cannot disagree, and so that an upcoming estimate-cost import can follow the same pattern.

In this command, the loop over the selected elements casts each one to Wall. If the element has no parameter under guidABC and is not a stacked wall, it gets the definition from InsertPropertyABC and binds it with InsertParametrABCforTrans. It then calls setABCWithoutTransaction. The GUID exists here as a private static field. The "mark as assigned" command repeats it as a local and the test helper as a literal. The test copy also leaves out the stacked-wall check, so it can bind where production would not. The root cause is that SetABCMain exposes only the pieces, and every caller puts them together itself.

I want a single method on SetABCMain, setABCWithBinding(cData, el, text, value). It does the guard and the binding, using el.Document, and returns whatever setABCWithoutTransaction returns. It runs inside the caller's transaction, so this command keeps its own Start and Commit and its settings.Write after the loop. The GUID then stays private to SetABCMain, and the duplicate field here goes. Sharing only the GUID would leave the repeated branching in place, so I reject that. While I am in SetABCMain, I am turning the body of InsertPropertyABC into a helper that takes a name, GUID and spec type, so a numeric cost parameter can reuse it. The other command and the test helper switch to the new call as well. A test should pin down three things: an element without the parameter gets it bound and set, a stacked wall is not bound, and the return value matches the write.